In the hero card drawing code of this GUI window, the rectangles that place the stat labels have names that no longer match what they hold. The rectangle named for left HP carries HP, but the one named for right HP carries EP, the MP ones carry Attack and Defense, and the ATK/DEF ones carry Exp and Action. Anyone adjusting the card layout has to cross-reference each label call to work out which row is which. The names should say what each rectangle draws, with no visual or behavioural change. The constructor's rect setup should also be tidied.

The item-drawing routine lays out a hero card inside itemRect and frameRect. Below the icon it builds a two-column grid. The column width w is the item width minus 16 (8 px margins), halved and truncated to an int. The first row starts 4 px under the icon, and each row is 16 px tall. After the grid come two full-frame-width rows for Exp and Action.

The six rectangles are named lefthpRect, righthpRect, leftmpRect, rightmpRect, leftatkRect and leftdefRect. They look like leftovers from a layout that paired left/right HP and MP. Today only lefthpRect holds what its name says. righthpRect shows "EP:" from heroData.MP, leftmpRect shows Atk, rightmpRect shows Def, leftatkRect shows Exp and leftdefRect shows the Action string. That mismatch is the whole problem. Nothing renders wrongly, but the code misleads anyone editing the card.

I'll rename each rectangle after the label it carries: hpRect, epRect, atkRect, defRect, expRect and actionRect. I'm keeping EP rather than MP because the on-screen text says "EP:", even though the value comes from heroData.MP. The layout is what the names should describe.

I also considered collapsing the rectangles into a loop or an array of label and value pairs. The positional dependencies make that worse to read. Each rect after hpRect is derived from a sibling's xMax, yMax or y plus height, and the last two rows deliberately use frameRect.width instead of w, so a uniform loop would need special cases. Plain renames keep the arithmetic identical.

Every derivation has to be carried over exactly:
- epRect sits at hpRect.xMax on hpRect.y.
- atkRect sits at hpRect.x, hpRect.yMax.
- defRect sits at atkRect.xMax, atkRect.y.
- expRect sits at hpRect.x, atkRect.yMax, at full frame width.
- actionRect sits at expRect.y + expRect.height, at full frame width.

Getting one reference crossed, such as deriving defRect from the wrong row, would silently shift a label. I'll check each one against the old chain. The existing comments about the 8 px margins and the wider Exp/Action rows still hold and stay.

In the constructor, the separate declaration and assignment of rect merge into a single initialised declaration. The fields set afterwards stay as they are: width from Game.screenWidth, height 234, and the centred x.

Sibling windows are getting the same kind of cleanup: clearer local names and the same rect declaration merge. That keeps the GUI code consistent, but this file needs nothing beyond its own renames. The GUI.enabled handling around the money check is untouched.

No existing test exercises immediate-mode GUI layout here, as far as I know, so verification is by comparison. The card should render pixel-identical before and after: HP and EP on the first row, Atk and Def on the second, then Exp and Action at full width. It should compile cleanly with no stale identifiers left behind. If a layout test is written, it should assert each label's rectangle coordinates for a fixed itemRect, for example a 120-wide card giving columns of 52, so that any future rename cannot swap positions unnoticed.